The project no longer builds: the data-access layer changed, and its FillData query helper no longer takes the named argument these order and promotion queries pass. GetAvailableNPCs in PromotionLogic needs to compile and work against the current API.

GetAvailableNPCs asks the Youtuber table for every entry with a nonzero profession_trend, passing a null second argument, -1, and resetPagination: false. It then drops Ziggy outside spring and summer. The current FillData signature probably names that trailing boolean isShuffle instead of resetPagination, so the named argument no longer binds and compilation fails. The sibling queries in OrderLogic are being moved to isShuffle: false in the same way, and other call sites are adjusting to the reworked DB types. So I'll keep this call matching them rather than switching to positional arguments or a local wrapper.

Passing false is the conservative choice, because the caller expects a plain filtered list, and the Ziggy Exists/RemoveAll logic works on whatever order comes back. I still need to check the FillData definition to confirm that the second and third parameters keep their meaning. A useful test is that the method returns every Youtuber with a nonzero profession_trend, and that Ziggy is left out outside spring and summer.